Generating a print document, such as a draw, cannot run outside the WPF application because it needs the WPF assemblies even when the template is present. It should need them only when the template is missing, so the generators can be tested headlessly.

Right now `GenerateDocument` catches `FileNotFoundException` and calls `MessageBox.Show` directly inside its own body. The JIT resolves every type a method references when it compiles that method. So the first call to `GenerateDocument` probably pulls in the WPF assembly that holds `MessageBox`, even when the template is found and the catch block never runs. That breaks a plain test that builds, for example, a `DrawDocumentGenerator` against an in-memory context and checks the saved docx. I could hide the message behind an injected notifier interface, but that means changing constructors and every caller. Moving the call into its own small static method is enough, and that method needs `NoInlining` so the JIT cannot fold it back into `GenerateDocument`.

Behaviour for the user stays the same: a missing template still shows "File not found!" with the exception message. The method still falls through to its existing handling when no template was found. A test should generate a draw document, save it, and assert on the merged header and body text. That check runs without any WPF message box appearing.